The UISpawner object, which UISpawner.CreateMenu clones its circular panel from, is only defined inline inside the CommonClon interface root. The pause menu prefab also sits with the CommonClon/HUD definitions even though it is not part of that root. Move each to where it fits, so both stay easy to find and reuse.

Right now the Common() builder for the persistent interface root writes the UISpawner object inline: a Canvas with the UISpawner component and an originalCircularPanel child carrying UICircularMenu. That panel is what UISpawner.CreateMenu clones for the radial menu. It sits in the same file as the HUD parts and the PauseMenu() prefab. The header comment there even mentions the pause menu, though PauseMenu is not part of CommonClon.

My plan is to give the spawner its own named builder next to VideoCoverGenerator() and House() in this file. Common() then calls it, so the tree it builds stays the same. I'll move PauseMenu() unchanged into the file with the channel cards and BuildOrder, and fix the header comment to match. It doesn't look like anything else references these builders by location, but I should check for other callers. A test should pin down that Common() still produces UISpawner under Common with the originalCircularPanel child, and that the pause menu still resolves.